Several comments in the property setters of this class have lines that run well past the width the neighbouring comments wrap at. It happens where a full handler delegate name such as handlerUpdate_PAR_GrNum, handlerUpdate_PAR_MODYFIKACJA_DOK_ or handlerUpdate_PAR_Przychod sits inside the sentence. These lines are awkward to read in a normal-width editor and in side-by-side review. The comments should wrap at the same width as the rest, with exactly the same wording. The same clean-up is wanted in the other generated classes that have this pattern.

The setters for PAR_GrNum, PAR_MODYFIKACJA_DOK_ (the bool property and its text counterpart, which assigns through the bool property) and PAR_Przychod carry comments. These explain when the dirty flag is set, when the handlerUpdate_ delegate is raised, and that handlers get null as EventArgs. The text itself is correct. The trouble is the long handler names: they push one or two lines of each comment past the margin, while the following lines stay short, so every affected block has a ragged shape.

I will rewrap these blocks so each line ends at the same margin as the surrounding comments. The wording, the comment positions and the indentation stay as they are, and no code is touched. I could shorten the sentences or write "the handler" instead of the delegate name. I prefer to keep the full names because they tie each comment to the field someone would search for, and changing the wording would turn a formatting pass into a content review. A block may need an extra line after rewrapping, which is fine. Identifiers must not be split across lines, so when a name does not fit, it moves whole onto the next line. Each comment stays directly above the statement it describes, such as the if on handlerUpdate_PAR_GrNum or the ValBool assignment.

Other classes follow the same pattern, including the eventUpdate_ accessors, the vs_ and v_ setters, and RegisterUpdateHandlers, so they need the same treatment. The sweep probably needs a search for comment lines that contain handlerUpdate_. There is no behaviour to test. The check is that the code outside comments stays the same and the project builds as before. A simple line-width check on comment lines would catch any long lines that were missed.